When the random tile colour mode is on, each tile rolls its own theme as it wakes. Tiles in one scene end up in mixed colours, and the stored theme is just whichever tile rolled last. A loaded scene should show one theme across all its tiles, and that theme should be the one saved.

Right now `TileSpriteChanger.Awake` checks `DataCtrl.instance.data.tileColorRandom`. If it is set, the tile calls `Random.Range(1, 5)` and writes the result into `data.tileColor`. Every tile does this. So tiles in one scene can get different themes, and the saved value is the last tile's roll.

I want exactly one roll per loaded scene. The tiles of a scene probably all wake in the same frame. So I keep a static record of the frame number that last rolled. A tile only rolls when `Time.frameCount` differs from that record, and it stores the frame number when it does. The later tiles in that frame skip the roll and read the theme already in `data.tileColor`. Using a static frame number means I need no reset hook when the scene unloads. A plain static flag would be stuck after the first scene.

Edge case: a tile instantiated in a later frame rolls again. That is probably acceptable, but it is worth a look. The test should step a frame and create several tiles. Each tile's sprite should match `Data.tileColor`. Across many scenes, all four themes should still appear.